The importer's startup module does not build cleanly in the project as it is now set up, so the program cannot be started under the automated tests the way a user starts it. Main should compile and run unchanged in behaviour, so those tests can exercise it.

Main still assigns EomState into eomState_Renamed, whose purpose is unclear. It calls CommonM.CommonHousekeeper() through the module name, and the delete-transaction routine times DoRequests with a bare Timer. Under the project's current references and imports these probably no longer resolve as intended. A bare Timer can bind to a timer type, such as the System.Threading or Windows Forms one, instead of the VB function that returns seconds since midnight. The CommonHousekeeper call and the eomState_Renamed assignment probably fail to resolve as written.

I'll write DateAndTime.Timer in both places. That keeps TmeSpnt in seconds, as the comment describes, without reworking the timing. I'll call CommonHousekeeper unqualified and keep it before the folder check, because it sets ProdPath. I'll drop the eomState_Renamed assignment, but I still need to confirm nothing reads that variable. A test should show that showing frmMain runs Main to completion against a temporary data folder.